Cancelling an edit on a data row always clears its dirty flag, even when the row had unsaved changes before the edit began. Those earlier changes then look saved and can be lost. Cancelling should restore the row's dirty state from before the edit. Repeated BeginEdit calls should not overwrite the backup.

Right now BeginEdit copies _current into _backup, and CancelEdit puts _backup back into _current and then sets IsDirty to false. That would only be correct if every edit began on a clean row. If a row is already dirty from an earlier committed edit, cancelling a later edit silently marks it clean. Binding layers often call BeginEdit more than once before EndEdit or CancelEdit. Each repeated call overwrites _backup with the already-edited _current, so the rollback point is lost.

My fix is to store IsDirty next to _backup when BeginEdit runs, and to ignore BeginEdit while a backup already exists. CancelEdit then restores the stored flag instead of always clearing it. Row classes across the data models repeat the same pattern, so I have to make the same change in each of them. A test should cover three things. First, dirtying a row, calling BeginEdit and then CancelEdit should leave IsDirty true. Second, on a clean row the same sequence should leave it false. Third, after two BeginEdit calls and some edits, CancelEdit should restore the state from the first call.